The answer-formatting code in the view model checks question answer types against bare string literals such as "8", "2", "3", "10" and "11". Nothing says which type each number stands for, so the code is hard to read and easy to break if the numbering changes. It should compare against the named answer types instead, with no change in behaviour.

Right now the method that builds the display answer for a question branches on `question.AnswerType` by comparing it to literal strings. "8" means a tabular section, and it appears twice: once to skip normal formatting and once to pick the "QuestionIsFromTabularViewSection" translation. "2" and "3" route into the yes/no switch on "1", "0" and "-1". "10" and "11" trigger parsing with the "yyyyMMddTHHmmss" format and conversion back to local time. I want these comparisons to refer to the `AnswerTypes` enum members `Table`, `YesNo`, `YesNoNA`, `DateOptionalTime` and `DateTime`, so the meaning sits right at the check.

`AnswerType` is a string on the question, so the cleanest option is to cast each enum member to int and call `ToString()`. That produces exactly the digit string the old literal held. Parsing `AnswerType` into the enum once would be tidier, but it adds a failure path for values that do not parse, and this is meant to be a pure readability change. I still need to confirm that the enum's underlying values really are 8, 2, 3, 10 and 11, since a mismatch would silently change the routing. A small test that asserts each member's int value, and that a table, yes/no and date-time question each format as before, would pin this down.